The bulk product import in PosStore creates several prepared SQLite commands inside a transaction and never disposes them. Each import run leaves native statement handles open until the garbage collector gets to them. Over repeated syncs this wastes resources and can hold statements open on the connection. The commands should be released as soon as the import finishes.

In the import routine, after grouping the incoming data, the code begins a transaction and creates three commands on _cn: the product upsert `up`, the barcode delete `delB`, and the barcode insert `insB`. Each is given the transaction, its parameters are added through AddParams, and it is prepared. The transaction is already declared with `using var`, but the commands are plain locals. Prepared statements hold native resources, so they stay alive until finalization. That is wasteful, and it can also get in the way of later operations on the shared, long-lived connection.

The smallest fix that matches the existing style is to declare each command with `using var`. Disposal then happens at the end of the method scope. Because the commands are declared after the transaction, they are disposed first, in reverse declaration order. So statements are released before the transaction is disposed, which is the correct order. A try/finally block would do the same but add noise.

Similar command creation probably exists in other PosStore methods, and those need a look too. A test should run the import repeatedly on one connection and check that it keeps succeeding and that the data ends up correct.